The notice-window test builds the TBIEF101 notice table from its own copy of the CREATE TABLE statement. If the agent's real table definition changes, the test keeps passing against a schema the product no longer uses. The test should create the table exactly as the agent does, so the two cannot drift apart.

Right now the test sets Doc.TypeSq1Rvd to "Y". It then runs a hand-written CREATE TABLE through StartTests.Scalar with a fixed column list, and after that inserts two read notices with NTFC_TY_SYM '04' and '03'. Those notices keep a notice window from drawing beside the login popup on a second UI thread. The hand-written schema repeats a definition that the agent owns, and TrayIcon probably has a non-public createtable_TBIEF101 method for this. I want to call that method through reflection with the Inside binding flags, so the test always gets the real schema, including defaults such as READ_CHECK.

I need a TrayIcon instance, but building one through its constructor would probably create tray UI and other state the test doesn't need. So I'll use FormatterServices.GetSafeUninitializedObject. This only works if createtable_TBIEF101 needs nothing from instance fields that a constructor would set, and I still need to check that in its body. The insert that follows names REQ_DATA_NO, NTFC_TY_SYM, READ_CHECK and SERVER_TYPE, so the real table must have those columns. The test should still confirm that the login popup answers OK and that no notice window appears.